The receipt history is about to be shown grouped, one group per ModifiedDateTime. Once that happens, the shared filter grid's navigation stops working. Moving to the first, last, next or previous row and paging all count the group headers as if they were receipts. Restoring the selection by key cannot find a receipt inside a group. The enabled state of the navigation buttons comes out wrong. The history screen also loses the receipt it should reselect after a refresh. Navigation, row counts and selection should work on the actual receipts in the order shown, whether or not the grid is grouped. Otherwise actions such as printing the Z report from the history act on the wrong row.

FilterGrid does all its row bookkeeping through Grid.Rows. That covers RowCount, the key lookup that picks the row to activate, MoveLastRow, MoveTo, ActivateRow, and the last value used to build ButtonState. Grid.ActiveRow.Index is also used as a position. In a flat grid this is fine. In an OutlookGroupBy layout, though, Grid.Rows holds only the top-level group-by rows. The real data rows sit under each group's ChildBands(0).Rows, and a data row's Index is its position within its parent group, not within the whole list. So every count, bound and position is wrong as soon as the history grid is grouped.

The cause is that the code treats "the top-level rows collection" and "the rows the user navigates" as the same thing. I want a single notion of "the data rows in display order". I'll add a public DataRows function. It walks Grid.Rows and, for each group-by row, swaps in that group's child rows in its place; ordinary rows pass through as they are. Every place that counted, indexed or located rows will go through it. ActiveIndex and RaiseSelection will then use DataRows().IndexOf(row) instead of row.Index, so positions are global across groups. Making it public lets HistoryReciptUserControl iterate HistoryFilterGrid.DataRows when it looks for the receipt matching cashId, instead of Grid.Rows. Without that, it would probably compare group rows that have no real ID cell.

I could set flags on the grid to flatten it, or look up rows through the band's rows instead. But grouping is the visible feature being added, and a helper that leaves flat grids unchanged is the least invasive choice. Rebuilding the list on each call costs something. Histories are small, so I won't cache it, since a cache would have to be invalidated on every refresh, regroup or sort. I only flatten one level of grouping. If someone groups by two columns, the inner group rows would appear as entries, so that would need a look if the layout ever allows it. Empty groups contribute nothing. MoveTo still returns early when there are no data rows. ActivateRow's bounds check uses the same list it indexes into, so a stale count cannot slip through. When an active row is not in the list, IndexOf returns -1, which disables navigation just as a null active row does.

Elsewhere, the history control turns on OutlookGroupBy, and the control that rebuilds the chosen row has to use DataRows. Any other callers of Grid.Rows on a FilterGrid probably need checking too.

A test should open the till and make a cash sale. It should show today's history, now grouped, and print the Z slip from there. It should then check that exactly one CashTable row exists for journal number 1 and that the day-close backup prompt appears. That proves the history's selected row is a real receipt and not a group header.